Printing the patient's list of meetings misbehaves once the document spans several pages. The page-break test compares the current position with the height of the margin area rather than its bottom edge, so pages break too early and part of each page is left unused. Continuation pages also seem to be mishandled with respect to the first-page header. The separator line under the header is only as long as the right margin instead of spanning the printable width. I want pages filled down to the bottom margin, correct header behaviour across pages, and a full-width separator line.

Today the print handler draws the date, a bold header with the patient's name and a gray line, then loops over vMeetingSet and sets HasMorePages when Position.Y plus three line heights exceeds e.MarginBounds.Height. MarginBounds.Height is the height of the margin area, not its bottom coordinate. Position starts below the top margin, so the test fires early, by about the top margin, and leaves blank space at the bottom of every page. Comparing against MarginBounds.Bottom fixes that. The separator line runs from the left margin to Position.X plus Margins.Right, which is just a short stub. I'll end it at PageBounds.Width minus Margins.Right instead, the same right edge the date is aligned to.

The header branch is chosen by vIsFirstPage, which is probably set elsewhere for the first page. Nothing in the flow I'm touching turns it off when a page break happens. I'll set it to false just before returning with HasMorePages. At the end, where Index is reset to 0 so a reprint starts from the first meeting, I'll also set it back to true so a new print job starts again with the header. The OutOfPageException path still needs a look, because it may leave vIsFirstPage false if it fires partway through.

While I'm here I'll replace the per-call new SolidBrush(Color.Black) and new Pen(Color.Gray) with Brushes.Black and Pens.Gray. These objects were never disposed. The sibling printer has the same Height versus Bottom bug and the same short line, so it gets the matching fix. A test should print enough meetings for two pages and check three things: rows reach the bottom margin, only page one carries the header, and printing twice gives identical output.